The summary report builds its WHERE clauses through a helper on AgendaQueries that can only be reached as `ax`, with methods `aam` and `aal`. Nobody reading the report code can tell what these calls do: one turns a period boundary into a date value for a condition, and the other appends a set of condition strings to the where builder. I want that helper and its two methods to have descriptive names, and every call site in the summary report updated to match. The generated filters must not change.

In the summary report, the method that builds a section's filter creates a small array of condition strings for each case. One case formats the period start and period end against `ColumnNames().bbl`. Invoices and orders get three fixed conditions, orders get one more, delivery notes and cash sales get one condition on `bbm`, and the issue, receipt and transfer slips get a different one. Each array is then passed to `AgendaQueries.ax.aal(ref where, conditions)`. The date bounds go through `AgendaQueries.ax.aam(...)` before being placed into the format string. A second spot further down builds the same two-element date range in the same way. The names `ax`, `aam` and `aal` say nothing, and that is the only problem here; the logic itself is fine.

The fix is a pure rename. I'll call the nested helper `Conditions`, its date formatter `DateValue`, and its appender `Append`, so a call reads as `AgendaQueries.Conditions.Append(ref where, conditions)`. I considered bigger cleanups the code seems to invite, such as pulling the repeated period-range block into one local helper, or replacing the `StringTable.bct` lookups with readable text. I'm leaving both alone. A rename that changes no behaviour is easy to verify, and folding in restructuring would mix two kinds of risk. The `StringTable.bct` arguments, the `ColumnNames()` members, the order of the `AddOperatorAND` and bracket calls, and the array sizes all stay exactly as they are.

The renamed members live on AgendaQueries, so their declarations change there. Every other caller across the project also needs a look, because anything that still names `ax`, `aam` or `aal` will stop compiling. That compile failure is actually useful: the build will list each place I missed. If anything reaches these members by name through reflection or a string, it would not show up at compile time, so I should search for the literal names too. The `ref where` parameter of `Append` and the argument types must keep the same signatures so overload resolution doesn't quietly change.

The edge cases here are about keeping every branch unchanged. The period-range block only runs under its existing guard, and orders still get both the three-condition block and the extra single condition. The new names must refer to the same methods, not to similarly shaped overloads that format dates differently.

For tests, the best guard is to capture the WHERE text each section produces before the rename and assert that it matches afterwards. That means covering orders, invoices, delivery notes, cash sales and one slip kind, each with the period filter on, and checking the date-range block in the later path as well. Identical output across the rename shows this is purely a rename.